Two problems in the map chart code. Scanning the map folder for headers fails whenever a map file is read-only or already open elsewhere. And after a failed import has cleared a layer, the pass that visits every chart layer throws. Both should just work.

When the folder scan opens each candidate map file to read its header, it calls File.Open with only FileMode.Open. That asks for read-write access with no sharing. So a read-only file, a locked directory, or a file another process (or another part of this chart) already has open makes the open throw. The scan only reads a few Int32 values through BinaryReader, so I'll request FileAccess.Read and FileShare.Read.

The second problem is in the loop over m_aChartLayers that calls YEC(this) on each entry. The existing comment already admits that a failed import can leave a slot null and that nothing here checks for it. I'll skip null entries there instead of compacting the array, because other code probably relies on layer indices staying stable. Other places that walk m_aChartLayers may have the same exposure and still need a look. Tests should cover two cases: a header scan over a read-only file, and the layer pass running without an exception when one layer entry is null.